The advice form's heading "Der Kunde möchte nicht:" is flagged with a marker name that no longer fits the revised set of field markers used across the BAV code. The heading should use the current marker, and leaving the whole group empty should still count as not allowed.

Right now efi5, the Oberpunkt "OberpunktGegenEmpfehlungDesBeraters", gets BT_Kennzeichen.LeereGruppe_NichtZulaessig. The comment above it says what that is for: a group with no entry is not allowed, and the heading has no value of its own. The BT_Kennzeichen members are being renamed in other places as well. Ausgeblendet becomes Unsichtbar, ZustandIstAenderbar becomes Enabled, Man_n_dat becomes Pflichtfeld, and the framed group "interesseWeitereThemenbereiche" moves from pflicht_Man_n_dat | Rahmen to Pflichtfeld | MitRahmen. That last case suggests that Pflichtfeld on a group heading is now the flag for "at least one entry required". So I use Pflichtfeld here too, rather than keeping the old name alive through some alias.

The heading has no value, so I still need to check that validation reads Pflichtfeld at group level. It must not demand a value on efi5 itself, or an empty error could show up on the heading. The comment can stay as it is.

A test should check three things:
- With every checkbox under the heading, such as BeitragsbefreiungBu, left unchecked, the form reports the group as incomplete.
- Ticking any one of them clears that error.
- The heading never needs a value of its own.